Opening the general options from the manager loses the backup settings every time. Each opening starts from a blank, default block, so whatever was set in the window is gone by the next opening. The manager should keep that settings block and hand the same one back each time, so the values carry over from one opening to the next.

Today EditOptionGeneralSetting declares a local HP_OrderNumberConfig, defaults it, and passes its address to Module1.OptionGeneralSetting. The block lives on the stack for the length of that one call. The options window may write into it, but the manager throws it away on return, and the next call starts from defaults again. I could make it a plain value field on the manager, but taking the address of a field of a managed class needs pinning. The native side may also hold on to the pointer after the window closes, and that would get worse with pinning. So I allocate the block once, lazily, from NativeHeap.Block with sizeof(HP_OrderNumberConfig), keep the pointer in a private field, and pass that same pointer on every call.

Open points: I still need to confirm whether NativeHeap.Block zero-fills, so that the first opening sees the same defaults as before. HN_Manager is IDisposable, so Dispose should probably release this block. I need to check what NativeHeap offers for freeing, and handle the case where the block was never allocated. A test should open the options twice and check that the same pointer comes back and that a value written during the first opening is still there at the second.